The comments on the resistor count split one idea across two places. The caller's comment says a failed query is retried on the next construction, but the reason, that nothing is stored on failure, is explained in GetNumberOfResistors. Readers should find the whole failure behaviour in the method's comment.

GetNumberOfResistors starts returnVal at 0 and its comment says the value stays 0, with nothing stored, when opening the interface or the query throws GApiErrorException. The caller reads _xmlName_NumberOfResistors from _configFileNode. When that element is null it calls GetNumberOfResistors, and otherwise it casts the element to uint. The caller's comment covers two things: a stored count lets later constructions skip the hardware, and a failed query makes the next construction ask again. That second part follows from "nothing is stored", but it is told at the call site, so a reader of the method misses it.

I'll move the "next construction asks again" sentence into the method's comment, right after the note that nothing is stored. The caller's comment then covers only the cached-read path. This changes only comments, so behaviour stays the same. I am not changing the stray double semicolon in this pass. If a test exists for this, it should pin down two things: after a throwing query, no count is written to the config node, and the next construction calls the hardware again.